The client/supplier export can be set to include only partners that had movement in the period, and it takes the issuer and the date range. But nothing fills the list of partners, so generating the Clifor file writes nothing. The list should come from the registered partners. When the option is on, it should include only partners that received a note from that issuer between the start and end dates, counting the whole end day. Each record needs the partner's address, city data and phone split into area code and number.

The constructor already stores the issuer, the start and end dates and `_apenasParceirosComMovimentacaoNoPeriodo`. `gerarArquivoClifor` writes whatever is in `ClientesFornecedores`, and with a null or empty list it writes no file. Since nothing populates that list, the export is empty. I'll add a loading step on the same class. It builds the query over `modelo.parceiro` and, when the option is on, keeps only partners that appear as `nfDestinatario` on a `notafiscal` whose `nfEmitente` is `_idEmitente` and whose `dataEmissao` falls in the period. Using `Any` keeps the filter on the database side, where a join would repeat a partner once per note. The upper bound is the day after `_dtaFin`, compared with less-than, so notes issued late on the last day still count. That probably assumes `_dtaFin` has no time part, which the callers should confirm.

After the list is loaded, each partner maps to a `Clifor`. The city is looked up only when `idCidade` is set, which costs one query per partner. I accept that for an export, though preloading the cities would be the fix if it proves slow. `nrRegistro` is the id padded to ten digits, so text order follows id order. For the phone, I keep only its digits. With more than 8 digits, the last 9 (when there are more than 10) or the last 8 are the number and the rest is the area code. With 8 or fewer, the whole string is the number and the area code is empty.

The callers still need a look, to make sure they run this load before `gerarArquivoClifor`. A test should pin down the period filter at both ends, the issuer filter, the phone split for 8, 10 and 11 digits and for a null phone, the null city, and the padding.